When the audio output's embedded view switches from a line with more muxes to one with fewer, the extra mux regions keep showing the previous line's groups. Those leftover tiles are stale and misleading. Regions beyond the selected line's mux count should show nothing.

Today Initialize loops only up to the selected line's Muxes.Count and calls RequestNavigate for OutputEmb0 through OutputEmb(count−1). Any region at or beyond that count is never navigated again. Whatever EmbeddedMuxItemView it held from an earlier line with more muxes stays there, still bound to that line's index and channel. Clearing those regions through the region manager is one option. But the item view model already treats channel -1 as "no content": its CombineLatest returns null, so the tile is empty and no model item is read. So I navigate every region the layout can have, which is the maximum Muxes.Count across all Embeddeds, and pass channel -1 for any index at or past the current count.

Max throws on an empty sequence, so this assumes Embeddeds always has entries. That is probably true if Index.Value is valid. I'll update the item view model's comment to cover this second meaning of -1. A test should switch from a wide line to a narrow one and assert that the surplus regions receive channel -1 and render nothing, while the lower regions receive their real channel numbers.